The highlight segment that the backstage separator draws under the selected button is gated on whether the documentation panel is collapsed. The document list decides its offset from a different state, so the two can disagree. The highlight should follow the same docked-list state the document list uses.

In BackstageSeparator.OnPaint, the base line is painted first. The highlight segment is then drawn only when all of these hold: SelectedButton is set and visible, the main form and its Documentation exist, DocumentationDock is visible, and Documentation.IsCollapsed() is false. DocumentList picks its left offset (-1 or -2, with the width adjusted to match) from a different query on the same documentation object. That query is currently called method_0, and I am renaming it IsListDocked as part of a wider pass that gives Documentation's methods readable names. Because the separator asks about collapse while the list asks about docking, the highlight can appear or vanish out of step with the list's geometry.

I will switch the last check to !IsListDocked(). That way both controls read one source of truth. I won't add a separate collapse check beside it. The other guards (null form or documentation, hidden dock, hidden button) stay as they are. I still need to confirm whether IsCollapsed() has any remaining callers. A test should paint the separator with the list docked and undocked and check that the highlight appears exactly when the list is not docked. It should also check that a null Documentation or a hidden dock suppresses the highlight.